The write-tag view model checks reader, result and per-tag success using enum member names that don't agree with those used elsewhere in the app. Today it compares against tReaderErrorCode.RR_ERROR_NO_ERROR, tResultFlag.RESULT and tTagErrorCode.OPERATION_OK, while other view models use other names for the same idea. I want every success check in the app to use the same success name for these three enums, NOERROR. The specific and masked write paths should keep reporting success, failure and timeout as they do now. This matters so the code builds against the current enums and reads the same everywhere.

This file has three write routines: a specific write, a masked specific write and a masked write to any tag. Each one awaits a call on ReaderFunctionsClass.ReaderFunctions and then checks the outcome at three levels. First it checks the reader error code and publishes a StatusDataClass error through TranslateReaderErrorCode if the code is not the success value. Then there is a branch I'm not changing, followed by an else. In that else it checks the result flag against tResultFlag.RESULT and publishes the Successful message. Last, it walks ResultData.EPCList and compares each entry's enTagErrorCode against tTagErrorCode.OPERATION_OK to decide between an info message and an error message.

The problem is naming. The "everything went fine" value for these enums is spelled differently across the view models. This file uses RR_ERROR_NO_ERROR, RESULT and OPERATION_OK. Other view models use Succeed, RR_E_NOERROR, RR_F_NOFLAG, RR_T_NOERROR, RCS_OK, NO_ERROR, PC_RESP_RCV_OK, RRU_OPCODE_SUCCESS or RRU_TAG_OPSUCCESS. The same three enums can't carry all of those as success values, so the call sites have to agree on one name. I'm using NOERROR for tReaderErrorCode, tResultFlag and tTagErrorCode throughout. The enum declarations themselves probably also need a look, to confirm that NOERROR exists in each and is the value the reader actually returns on success.

I'm changing only the member names, not the shape of the checks. It would be tempting to pull the repeated "reader ok, not timed out, flag ok, then per tag" sequence into a shared helper, because this file repeats it three times. That would mix a behavioural refactor into a rename, though, and the routines differ in small ways. SyncWriteDataSpecific sets writeDataSpecificSuccess as soon as the flag is good. SyncWriteMaskedDataSpecific sets its flag only when a tag reports success. The any-tag variant also builds TagWithDataAndTypeClass entries and marks MultipleTag. Keeping each comparison and its operator as it is (!= for the reader code, == for the flag and tag codes) keeps the messages and the success flags driven exactly as today.

The risky edge case is semantic, not syntactic. tResultFlag.RESULT doesn't obviously mean "no error". If NOERROR has a different underlying value from whatever the reader actually returns on a good write, every write would quietly start reporting failure. The same concern applies to the per-tag code. Multi-tag outcomes need the same care: another view model treats a second flag value as acceptable on a read, so I want to be sure no equivalent value is being dropped here for writes. The translate helpers TranslateReaderErrorCode, TranslateResultFlag and TranslateTagErrorCode key off these enums too, so they probably need the same rename. Otherwise the text users see for a successful tag would regress.

Beyond this file, every other view model that compares against these enums has to move to NOERROR at the same time, or the build breaks. That includes the read views, the other write views and the access manager's TID read. A project-wide search for the old member names is the way to make sure none are left.

A test should pin down the observable behaviour for each of the three write routines. When the reader code, the result flag and every tag code are NOERROR, the Successful info message is published and the routine's success flag ends up true. When the reader code is anything else, only the translated error is published. When a tag entry carries a non-NOERROR code, that tag is reported as an error. For the masked specific write, its success flag must then stay false if no tag succeeded.